On phones the aim point is becoming the crosshair at the screen centre. The on-screen move control must still react to where the finger actually touches, not to the crosshair. Otherwise touches in the move zone are missed and turn the camera instead, and walking stops working.

Right now UnityUpdate checks `MobileInput.IsInInputZone(Target, MobileInputType.Move)` and builds `MoveTouch` with `position = Target`. That works only because `Target` currently returns `Input.mousePosition`. In the input base class, which this class probably derives from, `Target` is being redefined: it returns `Center` on mobile or while the cursor is locked, and the raw position moves to a new `Pointer` property. With that change, the zone test here would look at the screen centre. The move zone would almost never match, and `HasRotate` would be true for every press. A move touch, if one were made at all, would carry the centre position.

The fix is to use `Pointer` in both places. That keeps this class on the same accessor the base uses for the finger, and avoids reading `Input.mousePosition` directly. The rest of the logic stays as it is. `HasRotate` is still `pressed && !inMoveZone`. `MoveTouch` is cleared to null when the finger leaves the zone, and `MoveTouchUpdated` fires on that change too. A test should pin down two cases with `Target` at the centre and the finger elsewhere. A touch inside the move zone should produce a `MoveTouch` at the finger's position with `HasRotate` false. A touch outside the zone should give no move touch and `HasRotate` true.